Three Npgsql helpers misbehave. Reading a function's refcursors fails because the cursor-name reader is still open while the fetch runs on the same connection. SetCommandEndsWith can pick a resource whose last name segment merely ends with the requested name. GetDict throws on an empty result instead of returning an empty dictionary.

ExecuteFuncReader reads the cursor names through a reader declared with `await using`, so that reader is disposed only when the method returns. The follow-up "fetch all … close …" command runs on the same connection while the reader is still open, and Npgsql probably rejects that. I am dropping the `await using`. I still need to check the rest of the method and make sure the reader is closed explicitly before the fetch executes. A test with a plpgsql function that opens a refcursor inside a transaction should return its rows. In SetCommandEndsWith, a plain suffix test lets "Pub.Run.sql" match a resource such as "XPub.Run.sql". Prefixing both sides with '.' before mapping dots to underscores forces the match to start on a segment boundary. A test should show that the resource named exactly Pub.Run.sql wins.

GetDict ignores the result of ReadAsync, then calls GetValue on a reader with no current row, which throws for an empty result. I now store that result and include it in the loop condition. An empty result gives an empty dictionary, and the `useNextResult` step still runs. A test on "select 1 as id where false" pins this down.